In the inventory manager code that creates the default service item group, the dynamic payload sent to the form save is held in a variable called `sr1`. That name reads like a second select request, the same as the nearby request variables `sr` and `request`, rather than like form data. Readers can easily mix them up when they trace which object goes where. The variable should get a name that says what it holds. Behaviour must stay exactly the same: the same form, the same field values, the same save call.

Right now the method gets the form manager and the series manager and builds an `ExpandoObject` named `sr1`. It looks up the create form "Galmelio_Extension_Transact_ItemGroups_App_ItemGroups_CreateForm". If a series list comes back, it sets `seriesid` from the first entry. Then it fills in the lowercase field keys: code, description, isparent, itemgroupid, itemgroupname, metergroupid, tariffgroupid and shortcode. Finally it passes the object to `SaveDynFormAsync` under a new `ActionRequest` that carries only `request.Identity`. The problem is only the name. `sr1` sits right next to `sr`, the incoming request that goes to `GetFormAsync` and `GetActiveSeriesListAsync`, so it looks like a numbered copy of that request and not the form payload it really is.

I'm renaming it to `dynData`, because the value is the dynamic data for `SaveDynFormAsync`, which puts "Dyn" in its name. A longer name like `itemGroupFormPayload` was possible, but the short one reads fine inside this one method. Nothing else changes: the assignments, the field keys, the comment saying the keys must match the create form's fields, and the error handling on `pr.Errors` all stay as they are. Other managers in this namespace are getting the same kind of cleanup, where vague response locals become `response`, so this fits that work.

The variable is `dynamic` and local. The compiler won't catch a missed occurrence as a normal type error, but an undeclared `sr1` would still fail to build, so every use has to be renamed together. The property names on the expando must not change, because they are keys the form reads. A test that saves the default group should check that the payload still has the same keys and values, and that `seriesid` is set only when `GetActiveSeriesListAsync` returns a result.